Some stage scenes do not start the way the real game does. The touch pad can begin with a direction or action already set before anyone touches it. The save slots overlap the pause menu's buttons and sit behind the hero, so one click that saves can also press a pause-menu button. The D4 action button looks the same at rest, released and pressed, so nobody can tell which state it is in. The scenes should match the game.

Right now the setup adds a Control and wires its up and down sprites, but never sets Direction or Act. Whatever value those fields start with is probably the enum's first member, which may not be NONE or None. So the pad can report a direction or an action on the first frame. I will set Control.Naviga.NONE and Control.HeroAction.None explicitly, so the pad reads as idle until a touch begins. A test can then read Pad.Direction before any input and after a touch ends, and expect NONE.

The save-slot container keeps the position it was built with, so the slots can overlap the pause menu's buttons. A click that saves a slot also reopens the pause menu, and the same click must not then land on one of its buttons. I will move the slots to 4.5 on x, right of those buttons. Setting z to -6 puts them in front of the hero, which sits at -5. A test should save through a slot and check that the pause menu is open and none of its buttons fired.

The setup loads a single "Textures/Blank" resource and uses it for Act_ButtonD4's T, T1 and T2, so its three looks cannot be told apart. Loading three more resources would depend on assets that may not exist. Instead I will create three small 1×1 textures named ActButton, ActButtonUp and ActButtonDown. Tests can then check the button's texture name to see its state. I still need to confirm that Act_ButtonD4 swaps among T, T1 and T2 the way these names suggest.